The scheduled-task base class has an enabled flag but no way to start or restart its countdown, run the callback when the interval elapses, or release the underlying timer. Tasks built on it cannot fire, and timers may linger after shutdown.

Right now the base class just before IntervalTask only holds state, such as the IsEnabled flag, which defaults to True. Nothing creates a System.Threading.Timer, counts runs or calls the callback. I want a protected restart method that sets ElapsedTicks to a given count. It disposes any existing TimerHandle and arms a new one-shot timer. The due time is Interval times 1000, because Interval is in seconds, and the period is Timeout.Infinite. I prefer one-shot over a periodic timer because callbacks cannot then overlap, and each subclass decides when to re-arm. Disposing the old handle first means a second restart never leaves two timers pending.

The handler increments ElapsedTicks on every fire. It invokes Callback only when IsEnabled is true and Callback is set, so a disabled task still counts but does nothing. I also need an overridable Dispose(disposing) that frees the handle and clears it. Whether the class implements IDisposable, and which callers should dispose it, still needs a look. The callback runs on a thread-pool thread, so subclasses must tolerate that. Tests should pin down four things. After a restart with n, ElapsedTicks is n, and once Interval passes the callback runs exactly once with ElapsedTicks at n+1. A disabled task skips the callback. Restarting twice fires only once, and disposing stops any pending run.